The menu setup in the navigation container no longer builds against the current shared navigation library, because the page-registration helper it relies on now takes an extra argument ahead of the navigation item type. Every menu entry, for both regular and lapsed subscribers, needs to register again with the same titles, descriptions, icons and behaviour. Separately, when the back button returns the user to the previously shown detail page, the swap is sometimes unreliable and can misbehave. Going back should restore the previous page smoothly without disturbing the back-press handling.

The container builds its menu in one method. When SubscriptionStatusTypeId is null or differs from the specific status Guid, it registers eight pages: home, vehicles, traders, activities, monthly subscription, settings, tutorial and sync actions. Otherwise it registers only the payment methods page. Each registration goes through AddPageWithMetaData, passing a title, a description, a FontAwesome SVG resource URI, an image name (usually "person_blue.png", null for sync actions), a null, and default(NavigationItemTypes) in last position.

The helper is probably defined outside this file. It seems to have gained a parameter just before the navigation item type, so the positional calls either fail to compile or, worse, push the existing null into the wrong slot. I can't be sure what the new parameter means without reading its definition, which I still need to do. The call sites pass null for the slot that used to sit before the item type, so the closest match to today's behaviour is another null in the new position. That leaves every title, description, icon and image value exactly as it is, and keeps default(NavigationItemTypes) as the final argument. I will apply this to all nine calls across both branches, including the sync actions entry, which already passes nulls for both the image and the existing metadata slot. One alternative is named arguments, which would protect against the next signature change. Keeping the current positional style is more consistent with the rest of the file and keeps the change mechanical. Before committing, I need to confirm the new parameter really treats null as "nothing" and has no required value.

The second issue is in the back-navigation handler. When Detail differs from _previousPage and _previousPage is not null, the code assigns Detail = _previousPage directly and then returns true to mark the back press as handled. That assignment runs inside the platform's back-button callback. Replacing a master-detail page's Detail during that callback is a known way to get odd rendering or exceptions on some platforms, because the navigation stack is still being processed. The fix I want keeps the handler's return value synchronous, so the system still sees the press as consumed, and defers the page swap through Device.BeginInvokeOnMainThread. Making the whole handler async isn't possible, since the override has to return a bool right away.

Deferring brings its own edge cases. The lambda captures the _previousPage field rather than a local copy. If something changes that field between the back press and the dispatched callback, the value read at run time wins. I'll check whether anything resets _previousPage immediately after this branch. If something does, capturing it into a local first would be safer. The null check runs before the dispatch, but the field could in principle become null afterwards. The existing guard that Detail != _previousPage also runs only before the dispatch.

Nothing else in this file needs to change to go with these edits. Any other container or page in the project that calls AddPageWithMetaData with the old arity will break the same way, so I'll search the solution for other call sites.

For tests, the menu should contain the same eight entries, in the same order and with the same titles and icons, when the subscription status is null or any other Guid. When the status matches the specific Guid, only the "Monthly subscription" entry should appear. For back navigation, a test should check that the handler returns true and that Detail ends up as the previous page once the main-thread queue is drained. When there is no previous page, Detail should stay as it is.